The singleton accessors on HuOpt and UIeffectHelper are exposed under the unclear name `solf`. That reads like a typo and does not match the `Self` convention used elsewhere, such as `GameRun.Self`. Anyone calling these singletons has to remember the odd spelling. The accessors should be reachable as `Self`, and every caller should be updated so the project still compiles and behaves the same.

Today HuOpt and UIeffectHelper each expose a static property named `solf` that just returns the stored instance. In this file, UIOperHelper reaches HuOpt through it in a few places. It calls `ShowHuOPt(true)` or `ShowHuOPt(false)`, depending on `GameRun.Self.playerjbci || GameRun.Self.TeachState`. It also calls `Init()` after `Hide()`, both in the win and confirm paths, where the comment notes the timer must not linger, and in the fallback branches. The property name is the only problem. The logic is fine, so I am renaming the property rather than adding a second alias. An alias would keep the misspelling alive and leave two names for the same thing.

Renaming `solf` to `Self` is a breaking change to the public accessor, so every call site has to move together. Besides this file, that includes MessageLogic's 0x40C handler, which calls `HuTypeFX`, and GameRun's calls to `Show_TingP` and `Show_JiaB` on UIeffectHelper. Any other project references, such as scenes or scripts that use reflection by name, still need a search to be sure none remain. The getters' bodies stay unchanged, so behaviour stays the same. A successful compile is the main check. A quick play-through of a win prompt and a confirm is enough to show the timer is still cleared.